Two places produce the pipe-separated list of tables for the current database, and they disagree. One hides SQLite's internal tables, sorts by name and can include views. The other does none of these. Every caller should get the same filtered, ordered list.

The gBase function builds its own query against sqlite_master. It asks for type 'table', plus 'view' when includeViews is set, skips names LIKE 'sqlite_%' and orders by name. It then joins the rows with "|". mData has a private ReadTableList that runs a plain type = 'table' query. That query has no filter and no ordering, so its callers can probably get internal tables such as sqlite_sequence, in whatever order SQLite returns them. The duplicated loop shows that this logic is repeated rather than shared.

I'll keep one version. It goes in mData, because that module already owns the connection string and the helper. I'll make it Friend, give it the gBase query and an Optional includeViews that defaults to False, and have gBase return its result. gBase keeps its empty-connection check and its Try/Catch with logging. The existing callers inside mData will now get a filtered, sorted list, and each of them needs a look to make sure that is what it expects. Tests should check that tables starting with sqlite_ are excluded, that names come back sorted, that views appear only when includeViews is true, and that an unreadable database returns "".